Several UI test classes each carry their own reflection code for raising a control's protected event methods such as OnLeave, OnColumnClick, OnDragEnter and OnDragDrop. Some also keep thin wrappers that only forward to the shared test helper or to another test class. This duplication makes the tests harder to read, and it invites the copies to drift apart, for example when one copy pumps the message loop after the call and another does not. The shared test helpers should be the single place for this, and every test class should use them, with unchanged test behaviour.

In this test class, a private static Call looks up a non-public instance method on the control by reflection, invokes it, and then calls Ui.Pump. A private Drop builds a DragEventArgs at a screen point and sends it through OnDragEnter and then OnDragDrop. DropFiles, the column-click check-all test, the drag-reorder test and the roundSleep OnLeave test all go through these helpers. Other test classes repeat the same idea in their own ways. One invokes OnLeave through typeof(Control) after setting each field. Another invokes OnDragEnter and OnDragDrop through typeof(ListView) in a loop. So the same mechanism exists in several slightly different copies, and only the copy in this class pumps afterwards.

I want one version of this in the shared Ui helper class, which already holds Get, Click and Pump. I'll move Call and Drop there as public statics, with the same reflection lookup and the same Pump after each invoke. Drop keeps the DragEventArgs with DragDropEffects.All allowed and DragDropEffects.None as the effect. The signatures stay the same, so the call sites here only gain the Ui. prefix, and the System.Reflection using is no longer needed in this file.

I could have left the private copies in place and only fixed the other files. That keeps the drift I'm trying to remove, so I won't. The lookup goes through control.GetType(), not a fixed base type. For the callers elsewhere that used typeof(Control) or typeof(ListView), that matters only if a derived class hid the method with a different signature. It probably doesn't happen with these controls, but the field-setting loop that calls OnLeave on arbitrary controls deserves a quick look. The callers that didn't pump before will now pump after each call. That should be harmless and closer to real input, but I'll check that nothing relied on the missing pump. While I'm at it, I'll drop the other one-line forwarders: the EEPROM test's Get wrapper and another class's Tab wrapper. Those call sites will name Ui.Get and InternalToolPageTests.Tab directly.

No new tests are needed, because this is a refactor. The existing tests should still pass exactly as they are. Dropped files should still appear as rows. A column click should still check all rows, and a second click uncheck them. Dragging the first item onto the third row's bounds should still give the order files[1], files[2], files[0], files[3]. An emptied roundSleep should still show 2.5 after leave. The EEPROM add-by-drop test should keep its file list.